The wrapper methods getDisplayString, getContainer and ToString each store the APIEngine.RunMethod result in a temporary local and then return it. That adds noise to what should be one-line pass-throughs. The wrappers should read as direct returns while behaving exactly as they do now.

Right now each of these three methods calls APIEngine.RunMethod with this and a method name ("getDisplayString", "getContainer", "toString"). It casts the object to string or PrimitiveModelEntity, assigns it to a local named result, and returns that local. The local serves no purpose: nothing inspects or changes it between the assignment and the return. I'll fold each one into a single return of the cast expression.

Semantics stay identical. The cast still happens at the same point, so a null result still comes back as null, and a wrong runtime type still throws InvalidCastException. The method names passed to RunMethod do not change. I'm leaving Equals alone since this cleanup doesn't concern it. No callers need updating because signatures are untouched. Existing tests, if any, should still pass, and any new test would only confirm that each wrapper returns what RunMethod yields for its name.